The helper library's own calls have no tests. These are the current/voltage scaling, the two-point line fit, the text-file helpers and the serial send/read/close helpers. Today only a regular-expression pattern is checked. A regression in how a raw 16-bit count becomes milliamps or volts, in whether a log file is appended or overwritten, or in how hex text reaches the controller would go unnoticed until someone is at the bench. I want these behaviours pinned down by the test suite, exercising the serial calls against the same pty the form tests already use rather than a real device.

The test file currently checks only things like `WholeNumberPattern` against `CRegular.regex整数`. The calculation, file and serial helpers in `PRIDENO.WinformApplication.Methods` and `Common` are used by the forms but never exercised directly. When a form test fails, I can't tell whether the helper or the form is at fault. I'll add three small test classes next to the existing one, each covering one helper.

For `CDataCalculate` I want the endpoints of each range. These cases should hold:
- A full-scale count of 65535 gives 20 for `Curr0_20mA`, 20 for `Curr4_20mA` and 10 for `Vol0_10V`.
- A count of 0 on `Curr4_20mA` gives 4. That is where an offset bug would show, because a plain proportional scale would give 0.
- A range value outside the named ones, cast from 9, falls back to 0–20 mA scaling. I'll write that fallback down explicitly so a change to it is deliberate.
- `VolCalculate` handed a current range still scales to 10 at full count, so it is treated as the voltage scale whatever range it gets.

`CalculateKB` takes its arguments as x1, x2, y1, y2, not as point pairs. The example program calls it that way, and it's easy to get wrong. I'll use x = 2 and 10 with y = 8 and 24, which should give k = 2 and b = 4. Comparing to 9 decimals keeps floating-point noise out of it.

For `txtFileHelper` the behaviour that matters is logging. Calling `CreatFile` on an existing file must not truncate it. `WriteFile` must append. `ReadFile` on a missing file returns null rather than throwing. One test covers all of this. It starts by deleting a fixed name in the temp directory, then asserts that the file doesn't exist and reads as null. It then creates, writes "first", creates again, writes "second", and expects exactly those two lines back. Deleting first keeps reruns independent of leftovers.

The serial helpers are the harder part. Mocking `SerialPort` would only test my mock. The suite already has a pty whose far end stands in for the controller. So I'll open the program's end with `SerialHelper.InitialSerialPort` and read and write the other end directly. That depends on the shared helpers gaining an opened controller-end port, a `Begin` that readies config and drains that end, and a bounded `Until` wait. Those are being added alongside. I'll write a small `Received(count)` that waits for at least that many bytes and returns whatever is buffered. If extra bytes arrive, the equality check fails visibly instead of hiding them.

The serial test has to pin down three things:
- Spaced hex text such as "AA 55 00 5A A5 FF" goes out as the six raw bytes, including 00 and FF, and raw byte arrays go out unchanged.
- On the read side, `ReadData` in hex mode returns uppercase, unspaced text ("AA55800A" for AA 55 80 0A), and `ReadDataByte` returns the buffered bytes. Before each read I wait until the port's `BytesToRead` equals the number of bytes I wrote, so the read isn't racing the pty.
- `CloseSerialPort` reports true, and a send after closing reaches nothing and throws nothing. I can only check absence by waiting a short while, 100 ms, and asserting the controller end has zero bytes to read. That is a weaker check, but it is the only honest way to express "nothing arrived".

The new test file needs `System.IO.Ports` and `System.Threading` imports for the port and the sleep.